The time filter breaks when Windows regional settings use dots as the date and time separators, as Finnish settings do. The "(Today)", "(Last hour)" and custom-range filters should select the right rows whatever the user's format settings are.

The filter builders write #...# literals with the patterns "MM/dd/yyyy" and "MM/dd/yyyy HH:mm:ss". They pass no culture, so the thread's CurrentCulture formats them. The "/" and ":" in those patterns are culture-dependent separators, not literal characters. Under fi-FI they become dots. The criteria parser reads #...# as month/day/year, so it gets a string it cannot parse, or parses wrongly. The fix is to format these literals with the invariant culture. I would rather do that than quote the separators in the pattern, because it also pins the digits and the calendar. Display formatting stays culture dependent.

The test should pin this down. TimeFilterPopupOffersTodayLastHourAndCustomRange sets CurrentCulture to fi-FI before starting the form, then checks that the popup items work. The test class already saves and restores CurrentUICulture. It also has to save CurrentCulture in a field and restore it in Dispose, so other tests aren't affected.